The ad and popup code no longer builds cleanly. Several scripts compare ad results and ready states against member names the shared enums do not have, such as FINISHED, success, Completed and IDLE, and the popups close themselves in inconsistent ways. The general shop popup needs to match the current ad result names and close through the same path as the other popups, so rewarded-life ads and shop purchases keep working.

GeneralShopPopup closes itself by calling MoveOut in five places: the close button handler, the ad callback after a finished LifeRewardVideo, the coin-buy and gem-buy completion handlers, and the final method that first checks that gameObject is not null. The ad callback tests result == EAdsResult.FINISHED. The enum is being moved out of AdsManager and spells its members Finished, Skipped and Failed, so that comparison no longer resolves. I switch it to EAdsResult.Finished. Only a finished video grants the single life and plays the LifeGet sound. Skipped and failed results still do nothing.

For closing, I use MoveOutAuto, the same call LastTicketPopup, ReviewPopup and InviteFriendsPopup now use, rather than keeping a plain MoveOut here alone. MoveOutAuto probably lets the popup base class choose the right exit animation. The gameObject null guard and its debug logging stay as they are. Other ad listeners, such as AchievementExManager, TicketManager and ItemUnlockPopup, need the same renaming. A test should check that a finished LifeRewardVideo adds exactly one life and closes the popup, that a skipped one adds none, and that the close button and both purchase notifications close it.